The cash-up summary does not match the cash-up sheet staff fill in. Gift card sales and web (internet bank) payments are counted as ordinary cash sales. Refunds of credit notes and exchanges are lumped in with payment reversals. Negative credit-note lines are treated as refunds. Account payments made by bank transfer are not captured. The summary also has no row or column totals, so the sheet cannot be balanced against it. The summary should split these categories the way the sheet does and expose totals per tender and overall, both with and without bank transfers.

Today the summary classifies each Pay line with a few predicates. IsRefund is true when the type contains "REFUND" or the amount is negative. IsCashSale is whatever is left after refunds, credit notes, account and PeerFin lines are taken out. Every refund, whatever kind, feeds the PaymentReversal fields. So a refund of a credit note or exchange looks the same as reversing a payment. A gift card sale or a "WEB..." payment falls through into CashSalesCash and the related fields. A credit note carried with a negative amount also satisfies IsRefund, so it is counted twice: once as a credit note and once as a reversal.

The sheet staff balance against has separate rows for refunds by tender, gift card sales and internet bank payments, plus totals. I need more predicates than the current ones. IsRefund should exclude credit notes, so a negative amount alone no longer makes a credit note a refund. A line whose type contains "REFUND" still counts, because of operator precedence. Refunds then split two ways. A refund whose type mentions "CREDIT" or "EXCH" is a credit refund. Any other refund is a true reversal, and only those feed PaymentReversal. Gift card sales are non-refund lines containing "GIFT". Web payments are non-refund lines starting with "WEB". IsCashSale must exclude both, or they would still inflate cash sales. I keep these as small static predicates fed to the existing sum helper. That matches how the rest of Summary is written and avoids a second pass over the data.

The credit note sums currently add the raw amounts. Those amounts are negative, so the sheet would show negative credit notes. I negate CashCreditNotes, AccCreditNotes and CreditExchNotes so they read as positive figures, the same way the reversal fields already negate their sums. Account payments by bank transfer also need their own field, since the account row had no bank column.

For the totals I use computed, rounded properties on the summary instead of assigning them after the initializer. They can't go stale, and they pick up LoyaltyPaymentTotal, which is assigned after construction. Each tender's column total is money in less money out: cash sales, account, gift card and PeerFin, less refunds and reversals. The ex-bank-transfer totals stay separate from the bank transfer totals because the sheet treats bank transfers apart. Web bank payments go into the account row's total and into a separate grand-total column. That column's name, TotalTotal, is unclear, and I should check it against what the sheet labels it.

There are overlaps to watch. IsGiftCardSale does not exclude account types, so a type like "ACC ..." that also contains "GIFT" would count in both account and gift card sales. I should look at the real type codes in use. A credit refund is also still a refund, so CreditNoteRefundTotal and CreditExchangeRefundTotal still count credit refunds. CreditNoteRefundTotal and CreditExchangeRefundTotal will no longer include negative credit notes, because IsRefund now excludes them. Any reports reading the PaymentReversal fields will see smaller numbers, since credit refunds have moved out. Those consumers need a look.

Tests should cover several cases. A negative credit note must land only in the credit note fields, as a positive value. A cash refund of type "CREDIT NOTE REFUND" or an exchange refund must appear in RefundsCash and not in PaymentReversalCash. A gift card sale and a WEB payment must stay out of CashSalesCash. An account bank transfer must appear in AccPaymentsBankTransfer. On a mixed data set, TotalTotals should equal the sum of each tender's column total, which pins down the sign conventions.